The covered-arc angle code for a support weapon casts hex world positions to Vector2 before subtracting them. That makes a simple direction calculation harder to read. I want it to read as plain vector subtraction, and the arcs it computes must stay exactly the same.

In the branch that handles a specific direction, the code finds the neighbouring hex with GetHexInDirectionOfHex. It then builds two direction vectors, one from sw.hex toward that neighbour and one toward l.hex. Each is normalized and passed to GetAngle2, and the rounded result is wrapped when it equals 360. Today every worldPos is cast to Vector2 before the subtraction. Hex world positions are probably held as 2D vectors now, alongside the other edits, which makes those casts redundant.

I'll just subtract the positions and assign the result to a Vector2. If worldPos were still a Vector3, subtracting first and then converting would drop z afterwards instead of before. Subtraction works per component, so x and y come out identical either way and the angle is unchanged. I still need to check how Hex declares worldPos. A test should confirm that the angles for a few known hex pairs are unchanged, including the case that rounds to 360.